On the simulated DWX42W, DWX42Wi and DWX53DC machines, the automatic correction and spindle run-in confirmations probably show an estimate of "about 0 minutes". When a sequence starts, its remaining time probably doesn't match that estimate either. The simulator should report a real, nonzero required time for each sequence, and each run should start counting down from exactly that time.

In the simulated remote controllers, the require-time getters read named values through `Machine.Get`. Examples are "AutomaticCorrectionRequireTime" on the DWX42W, "AutomaticCorrectionNecessaryTime" and "SpindleRunInRequireTime" on the DWX53DC, and "SpindleRunInRequireTime" plus the run-in type on the DWX42W. Those keys are probably never filled in, so the confirmations get zero. Whatever drives the running countdown has no link to them, so the remaining time can't agree with the estimate. Seeding each key would only hide the problem and leave two sources that can drift apart. I'll have every require-time getter return the same duration the simulated sequence actually runs for, through `Machine.RequiredSec`. The DWX42W getter then ignores the run-in type, which is acceptable for a simulator. I still need to check that beginning a sequence starts its remaining time from that same value.

The test covers one run-in type per model: SHORT, LONG and NORMAL. It reads both required times the way the confirmations do and asserts that `Math.Round(sec / 60d)` is not 0. That means the duration must be above 30 seconds, because 30 rounds to even, which gives 0. The test then starts the correction with no options and asserts that the remaining time equals the required time. It waits for SUCCESS so the run-in isn't blocked by a busy machine, then does the same check for the spindle run-in.